Every database adapter dialog (SQL Server, ODBC, OLE DB, Access and probably others) keeps its own Database box and copies the adapter's Database value in and out by hand. The same setting is handled in many places, so a new or changed dialog can easily forget half of it. I want the shared database dialog to show and store the Database setting for every adapter in one place. Each adapter should still pick its own kind of input: a plain text box for most, and for SQL Server a list that asks the server for its databases when it opens.

Today the shared base, DatabaseAdapterConfig, fills and applies User, Password, SavePassword and the other common settings, and calls FillConnection and ApplyConnection for the adapter-specific part. The Database value is not one of the common settings, even though every database adapter has it. So each derived dialog declares a private m_Database of its own type and copies a.Database in and out itself. In the SQL Server dialog that field is a ComboBox. Its DropDown handler calls ListDatabases, which returns early if the list already has items and otherwise adds whatever SqlServerAdapter.Databases returns, if that is not null.

I am moving this into the base. The base gets a protected m_Database typed as Control, because the row is a TextBox in some dialogs and a ComboBox in others, and Control.Text covers both. After FillConnection the base sets m_Database.Text from a.Database, and after ApplyConnection it writes the text back. Each derived dialog only builds its row and assigns it to m_Database. The SQL Server dialog then drops its private field and both copy lines.

I could not keep a ComboBox-typed m_Database in the SQL Server class, because it would hide the base field, and the base would then read and write the wrong, empty member. A cast inside ListDatabases would work, but it adds noise. Instead I keep the new ComboBox in a local variable. The DropDown handler captures that local and passes it to ListDatabases(ComboBox), which uses it for the Items check and for AddRange. Only after that do I assign the local to m_Database. The early return when items are already present and the null check on Databases stay as they are.

One edge case: the base now assumes every derived dialog sets m_Database in its constructor. A dialog that does not would fail with a null reference on fill or apply, so I still need to check every DatabaseAdapterConfig subclass. ODBC and OLE DB assign it from AddText and can lose their FillConnection and ApplyConnection overrides completely. Access keeps its overrides for UseDatabaseProvider only; I still need to confirm where its constructor assigns m_Database. The Database value is now set after FillConnection rather than inside it, so any derived fill logic that reads the box would see the old value.

A test should open each database config dialog for an adapter with a known Database value. It should check that the row shows that value, change the text, apply, and check that the adapter stores it. For SQL Server it should also check that the dropdown still fills the list only once.